The game-over and win paths currently turn the play-time recorder on instead of off, so GameManager.Instance.TimeDuration keeps growing after a level ends and reported durations are inflated. This file also doesn't build against the current project: it imports namespaces that aren't available, callers elsewhere expect a way to open the lose screen, and the auto-skip game-over report isn't passed the argument the tracker needs. Fix the timing and get the file compiling.

Per-frame update adds Time.deltaTime to GameManager.Instance.TimeDuration only while IsStartRecordTime is set. Both the win path and the PlayLose coroutine set IsGameStart to false and IsGameOver to true, but they also set IsStartRecordTime to true. So the clock starts, or keeps running, exactly when play stops. The two-second wait before the lose screen and the whole result screen all count toward the tracked duration. Setting it to false in both places stops the clock at the moment the game ends. I still need to check where recording is switched on during real play, since these two spots must not have been the only places starting it.

For the build, the TMPro and UnityEngine.SocialPlatforms imports are unused here and the packages aren't available, so they go. Other code probably opens the lose screen through a parameterless method rather than starting the coroutine itself. I'll add a small private OpenUI_GameLose that just starts PlayLose, so the stop-fighter and flag logic stays in one place. The auto-skip call inside the fail countdown's OnComplete needs a fifth argument to TrackEventGameOver. I'll pass 1 there, but I should confirm in GameManager what that parameter means before settling on the value.

A test should load the game scene, end a level by winning and by losing, and then advance frames. TimeDuration must stay the same after game over. It should also check that opening the lose screen shows ccGameOver after the delay.